Password checks for users must work with the new stored password format. Each user's stored value is now a Base64 salt and a Base64 PBKDF2 (HMAC-SHA256) hash, joined by a '$'. Today the check still compares a lowercase hex SHA-256 of the password, so users whose records use the new format cannot sign in. Unknown users must still be rejected.

Today AuthenticateUserPassword hashes the UTF-8 bytes of the password with SHA256, turns the result into lowercase hex with BitConverter, and compares it to strPasswordHash. It also requires UserCode > 0. The stored value now has the form "<salt>$<hash>" in Base64, so that comparison can never match. I am replacing the check, not adding a second path beside it. I split strPasswordHash on '$' and decode the first part as the salt. I derive 32 bytes with Rfc2898DeriveBytes using HashAlgorithmName.SHA256 and a fixed iteration count, which I keep in a private constant. Then I compare the Base64 of the result with the second part. Thirty-two bytes matches the SHA-256 output length. The overload that takes a hash algorithm probably needs .NET Framework 4.7.2 or later, so the target framework needs a check.

I keep the UserCode > 0 requirement but make it an early return, and it comes before any key derivation, so unknown users return false without the costly work. A null password is still treated as empty. Encoding is no longer used, so System.Text can go from the usings. The code assumes the stored value is well formed. An old hex value without a '$', or bad Base64, would fail while parsing rather than simply not match. Whether existing records are migrated still needs a look, and so does the code that writes new hashes, which must use the same iteration count and layout. Tests should cover four cases: a known salt, password and hash pair authenticates; a wrong password fails; a null password is treated as empty; and a user with UserCode 0 is rejected.